The visitors-by-referrer report ignores the referrer the user enters. It always downloads unfiltered data, so the report does not match what was asked for. It should contain only visitors from the chosen referrer, and a referrer that contains an apostrophe should still work.

The handler already has the referrer the user entered in sReferrer. A nearby comment even says a REFERRER placeholder in the log text is replaced with that value. But the call to FileTransfer.DownloadReport for EnumReportType.VisitorsByReferrer passes an empty string as the filter argument. The downloaded DataSet, and the report file opened with Process.Start, therefore cover every referrer. The fix is to pass a filter of the form @Referrer='value' in that argument, in place of "".

Since the value sits inside single quotes, I double any apostrophe with Replace("'", "''") so a referrer like O'Brien does not end the literal early. That quoting form is an assumption. I still need to check how DownloadReport parses this parameter string and whether other report types use the same @Name='value' syntax. An empty sReferrer now yields @Referrer='', which probably matches nothing instead of everything. A test should check the filter string built for a plain referrer and for one with an apostrophe, and that the report then holds only matching rows.